The frame-index parameter's cast code uses vague pattern variable names: `dbl` for a GH_Number and `str_` for a plain string. They read badly and hide what each branch handles. Give them clear names so the conversion logic is easier to follow, with no change in behaviour.

In this file the cast method binds `source is GH_Number` to a variable called `dbl` and truncates `dbl.Value` to int. The plain-string branch binds `source is string` to `str_`. It then tries a lookup in `ScissortailProject.Instance.Library.Frames`, then `int.TryParse`, then `double.TryParse` with truncation. The names are just leftovers. `dbl` describes the payload type and not the Grasshopper wrapper, and the trailing underscore on `str_` is unclear. I'll rename them to `ghNumber` and `text`. That fits the wider cleanup of local names that other files are getting at the same time.

This is purely a rename of pattern variables local to each branch. The lookup order, parse fallbacks and int truncation stay exactly as they are, and nothing outside the method can see these names. I'll check that `ghNumber` and `text` don't clash with any other locals in the method's scope. Existing cast tests should pass unchanged. At most, a test could pin the string precedence of library name, then integer, then decimal.